Several members of the main conversion form have names that say nothing, or the wrong thing, about what they do. The destination path box is a generic numbered text box. The routine that archives the output folder carries a name that suggests an APK rather than a ZIP. The method that builds an output file name is named as if it produced send options. This makes the conversion code and its tests hard to read. These members should have names that match their purpose. Behaviour stays the same, and the test suite should keep passing and keep checking the same things.

The form keeps its controls and helpers under names that do not match what they do. The destination path lives in `textBox1`. The archive routine that the Word conversion path calls at the end is `CreateApkFileCurrent`, but the comments around it already treat its output as a timestamped file in the destination folder. The method the tests call to build a file name from `intFileNameFormat`, a message and a source path is `GenerateSendOptions`. The other form fields follow the same generic pattern: `textBox2`, `panel1`, and a combo box called `cmbLogs` that actually holds the file-name format choices. I am giving these members descriptive names: `txtDestination`, `txtSource`, `CreateZipFile`, and `cmbFileNameFormat`. The name-building method will probably become `GetOutputFileName`, and I still need to confirm that the form declares it under that name.

The tests do not reference these members directly. The harness reaches into the form by reflection, using `h.Call("...")`, `h.Get<T>("...")` and `h.Set("...")` with string names. The compiler therefore cannot catch a rename here. If a string is missed, the code still builds, and the test then fails at run time with a member lookup error rather than a real assertion. So every string in this test file that names a renamed member has to change along with the form.

In this file, that covers the following places. The name-format lambda moves from `GenerateSendOptions` to `GetOutputFileName`. Both archive calls, the normal one and the locked-file one, move from `CreateApkFileCurrent` to `CreateZipFile`. Every `Get<TextBox>("textBox1")` that sets the destination becomes `"txtDestination"`. That includes the folder-structure helper, both halves of the XML export test, and the test where a bad `.dat` file must make `ReadFolderStructure` throw for each type in 1, 2, 3, 5 and 13. The harness's own setup helper and the startup test that inspects `cmbFileNameFormat` need the same treatment in their files.

I am not touching any assertion, input or expected value. The point is a rename with no change in behaviour. The tests have to show that. Format 0 on `C:\in\a.b.eml` still gives `a.b`, and on a bare `a.b.eml` it still gives an empty string. The archive still holds the non-ASCII folder and file names and the binary file byte for byte. A file held open with `FileShare.None` still leaves no archive behind and records a message. The failed-export case still leaves only the destination and source entries under the root. If any of these expectations moved, that would point to a slip in the production rename rather than a test that needs adjusting.

Some things are easy to miss. `Set` and `Call` may resolve fields and methods differently, so a method rename and a field rename can fail in different ways. I should also search the project for any leftover string use of the old names, for example in designer resources or other test files that are not part of this edit. Renaming the controls in the designer probably also changes their `Name` properties, so any lookup by control name would have to follow.

I am doing it this way instead of adding wrappers that keep the old names. Old aliases would keep the misleading names alive, and the tests would go on exercising them. Switching the reflected strings directly keeps the tests tied to the real member names. Once this lands, a full test run is the check that nothing still refers to the old names.